When missions are reset, a mission that already had saved progress keeps showing its old progress text, so a coin mission can still read as partly done after a reset. After a reset, every mission's progress display should read as starting over from zero.

The reset loop in MissionsManager moves each mission back to its originalParent and clears completed and notified. It also sets the missionProgress field straight to 0. Writing the field leaves the derived progress string on MissionConfig alone, and probably the saved value too. So the string still reflects whatever was loaded from the earlier run. A mission like Coins3, booted with Coins3_PROGRESS at 120, keeps showing that stale figure even though its counter is now zero. I'd rather go through a single setter, SetMissionProgress, than patch the string inside the reset loop. That keeps the field and its display updated in one place for every caller. I still need to confirm the setter exists on MissionConfig and refreshes progress; if it doesn't, I'll add it.

For the test, I'm extending the existing menu test. Before Boot it seeds Coins3_PROGRESS with 120. After the existing checks (no completed missions, three active), it finds Coins3 among all MissionConfig children, including inactive ones, and asserts its progress reads "0/500". That pins down that the reset clears both the number and the text.